Sound effects are triggered everywhere by hand-typed prefab-name strings such as "ButtonClickSoundPrefab". A typo there fails silently, and renaming a sound asset means hunting down every copy. Sound names should live in one checked place, and the chest purchase screen should use it like every other screen.

Today the chest click handler, OnChestClick, calls AudioPlayer.Instance.PlayPreloaded with the literal "ButtonClickSoundPrefab". The same literal is repeated in the Abilities, Top, Settings and Main scenes and in purchase card views. Card click, recharge and take-photo sounds are handled the same way. Nothing ties these strings to the preloaded assets, so a mistyped name only shows up as a missing sound at runtime. I am putting the names into a Sounds holder in TelsaFen.MeldaVel.Client.Models. Here that means importing the namespace and passing Sounds.ButtonClick. The rest of OnChestClick, such as the contentQueue check and onCloseSubject, stays as it is.

Constants are the light fix here. Changing PlayPreloaded to take an enum would touch AudioPlayer and the preload registration, which is more than this cleanup needs. Sounds.ButtonClick must hold exactly "ButtonClickSoundPrefab", or playback breaks with no error. A test should check each Sounds value against the names AudioPlayer preloads. I should also search for any literal sound strings that are still left in other files.